The integration tests always use a database named mitetor_test, which they drop and recreate on every run. Two test runs against the same MariaDB server, for example parallel CI jobs or a developer running tests next to a build agent, collide and destroy each other's data. The test database name should be choosable per run through an environment variable, still defaulting to mitetor_test. That way separate runs can work side by side without interfering.

Today the Programmstart fixture hardcodes "mitetor_test" in two places: the DROP DATABASE IF EXISTS statement it runs after seeding, and the Datenbankname it gives the benutzerkonto it creates. The XPO tests in XpoMariaDbTests build their connection string with the same literal. Because every run wipes that one database, concurrent runs on one server can't coexist. I'll add a single public static readonly string Datenbank on Programmstart. It reads MITETOR_TEST_DB and falls back to "mitetor_test" when the variable is unset, so existing setups keep working unchanged. Then I'll use it in the DROP statement, in Datenbankname and in the XPO connection string, so every test targets the same database. Making it static lets the XPO tests reference it without building the fixture. Reading it once at type initialisation is fine, since the environment doesn't change mid-run.

One edge case: the name goes straight into a SQL string without quoting. A value with hyphens or other unusual characters would probably break the DROP, so sensible identifier names are the caller's responsibility. The seed.sql script and any grants for the mitetor user still need a look, in case they mention mitetor_test explicitly. A check should confirm that, with MITETOR_TEST_DB set, the fixture drops and creates only that database and leaves mitetor_test untouched.